The text screen dump that the start program prints after each command shows only the scene name, visible texts, control values and the board. A lot of what a player sees is missing from it. It does not show whether the loading screen is covering the view, whether counters are falling in the menu background, which power-up icons have been collected, what the pointer's helper icon shows, or where the open selection wheel's options sit. It also prints the board even while the grid is still closed. Scripted tests of menus and matches need all of this in the dump to check the game through it.

The screen printer starts with a "== scene ==" header. It then lists every enabled TMP_Text with non-empty text, marking yellow ones with a star, followed by the values of the controls. Last, if a GameManager has tiles, it appends Board. Board reads the column count from the GridLayoutGroup on the object tagged "Tile Grid" and prints the rows straight away. That means that during the opening animation the dump shows a board that isn't on screen yet. A test that wants to see "the loading screen covers things, then the grid opens" has nothing to assert on.

I'll add short bracketed lines near the top. I'll print "[loading screen]" when an object named "Loading Screen" exists. I'll print "[background] N counters falling" when there are BackgroundCounter objects, counting only those whose IsOnScreen is true; the line is printed even if that count is zero. After the controls I'll print an "[icons]" line built from Images. Power-up icons are recognised by the "Power-Up Icon" tag rather than by name. They count as lit when the colour is exactly white, which relies on the scene building them black until collected. The cursor helper icon is reported as "pointer shows" plus its sprite name. An "[wheel]" line lists each SelectionWheelOption with its position rounded to whole units, so a test can aim the mouse at it. Empty groups print nothing, so existing screens stay the same apart from the new markers.

In Board, I'll read the grid's Animator "Open" bool. If it is false I return "  [board] closed" and skip printing the rows. This probably assumes the grid object always carries an Animator. That needs checking against the scene builder, otherwise GetComponent returns null and the call throws.

The scene building side has to match: power-up icons need that tag and must start black. Tests should pin down a few things. The main menu should show a positive falling count. The "[loading screen]" marker should appear right after "click Play Local" and be gone once the grid has opened. The board rows should appear only after that.